Billboards baked from several views show the wrong part of the atlas. Each quad's cell comes out upside down, or the neighbouring cell shows instead, because the merger puts cell 0 at the bottom of the texture. Each billboard quad should show its own cell upright.

Today AddQuad builds its grid with u and v running 0..1 from the bottom left. It maps each corner through (u, 1 - v), so the top left gets uvMin and the bottom right uvMax. The bakers (Flat_Baker and the three Cylinder_Baker loops) pass whatever TextureMerger.GetUVRectangle( uva, index ) returns. That rectangle is in top-down texture space, but the merger stacks cells from the bottom. So the row is wrong and the image is flipped vertically.

I'd rather fix this at the contract level than hack each baker. AddQuad should map the bottom left corner to uvMin and the top right to uvMax, using plain (u, v). The bakers then ask GetUVRectangle for the bottom-up layout through its third argument. That argument probably still has to be added; I need to check. The simple AddQuad( center, size ) overload must then pass (0,1) and (1,0) so it keeps showing the whole texture upright. uv2s keep (u, 1 - v). A separate issue shows up too: MultiBaker sizes each view by the cell shape, but the quad is square. On non-square cells that squashes the image. So each view should be square, using the larger cell side, and the merger stretches it into its cell. A test should pin cell 0 of a 2x2 atlas. Left corners get u 0, right corners 0.5. Bottom corners get v 1, top corners 0.5.